Starting a water-update batch is written out three times in the area-water update code: in the per-frame check, in the idle-time check, and in the method that queues waters and then starts updating. Each copy also carries an unused `count` local. This makes it easy for the copies to drift apart when one is changed. I want one shared way to start a batch, with exactly the same behaviour as today.

Today each of the three call sites does the same steps: set `isUpdating` to true, clear `_currentCreatePos`, copy the keys of `_NeedToUpdate` into a new list, and call `UpdateAreaWaterByOrder(0, keys)`. Two sites also compute a `count` from `_NeedToUpdate.Count`, and the third computes one from `needUpdateAreaWaters.Count`. None of these values is ever used. The duplication is the only real problem. Nothing is broken yet, but any fix to how a batch begins would have to be made in three places. I'll move the shared steps into one private method and have all three sites call it. The `count` locals go away.

I'm keeping the guards at each call site rather than moving them into the helper. The first two sites check that `_NeedToUpdate` is non-null and non-empty, and the idle path also checks `!isUpdating`. The queuing method starts a batch with no count check after it copies entries into `_NeedToUpdate`. Putting one check inside the helper would quietly change that path, and this change should not alter behaviour. The helper still copies the keys before iterating, so the dictionary can change while the ordered update runs. A test should confirm that each entry point still sets `isUpdating`, clears `_currentCreatePos`, and calls the update for every queued key starting at index 0.